The ClassDef code, and the ClassGraph parse helper next to it, are full of explicit casts that do nothing. A StringReader is cast to TextReader before being handed to parse. Null arguments to the reflection GetMethod calls are cast to System.Reflection.Binder and to ParameterModifier[]. These casts make long lines harder to read and suggest that an overload choice depends on them, when none does. I want these call sites to read plainly while parsing from a string and the reflective method lookups keep behaving exactly as they do now.

Right now the string-parsing helper in ClassDef builds a StringReader and casts it to System.IO.TextReader before passing it to ClassDef.parse. The matching helper for ClassGraph does the same with TextReader and StringReader. Further down, a static setup block fills in three cached MethodInfo fields: allParts_ClassGraph_trv_aro_ClassDef_method, allParts_ClassDef_trv_aro_ClassDef_method and allEdges_ClassDef_trv_aro_ClassDef_method. Each call to typeof(ClassDef).GetMethod passes a null cast to System.Reflection.Binder and a null cast to System.Reflection.ParameterModifier[].

None of these casts changes which member gets called. StringReader derives from TextReader, so the upcast is implicit. The only question is whether dropping it could pick a different parse overload. If parse has an overload that takes a StringReader, or some other type that StringReader also converts to, the call could resolve differently or become ambiguous. I probably want to check the parse overloads on ClassDef and ClassGraph before relying on this. The compiler will flag an ambiguity, but a quiet switch to a more specific overload would not be flagged.

The GetMethod call has the shape name, BindingFlags, binder, Type[], modifiers. Among the standard Type.GetMethod overloads, only the five-argument one with Binder and ParameterModifier[] in those positions fits. The three-argument and six-argument forms have different arity, so a bare null has exactly one possible target type in each slot. The casts can go without touching overload resolution. The BindingFlags combination stays as it is: DeclaredOnly, Instance, Public and NonPublic. The parameter type arrays also stay as they are: PartVisitor for the two allParts methods and EdgeVisitor for allEdges. Each call keeps its try/catch that turns MethodAccessException into SystemException.

I am leaving the reflection approach itself alone. That includes the cached method fields and the exception wrapping. Rewriting those would change behaviour and is out of scope. Adding a using directive for System.IO or System.Reflection would also shorten the lines. I would rather not widen the file's imports for a cleanup like this. The ClassGraph file already refers to TextReader and StringReader unqualified, so it needs only the cast dropped. Other generated classes in the same namespace probably repeat the same pattern, and it is worth a quick search for further redundant casts while I am here.

Tests should pin down that parsing a valid class-definition string through the ClassDef and ClassGraph helpers still returns the same object as before. They should also check that an invalid string still goes through the ParseException handler. For the reflection fields, a test can assert that each of the three cached MethodInfo fields is non-null after type initialization. It can also check that each field reports the expected name and the expected single parameter type, PartVisitor or EdgeVisitor.